The PDF report code in this view has several places where a value goes into a local variable that is used exactly once and then returned or assigned right away. The page event handler, the limit-level thresholds, the paragraph, the cell and the table builders all do this, and one cell initializer is also mis-indented. This is noise that makes the report code harder to scan and review. Please tidy these spots so each value is used directly where it is needed. The generated PDF and the status classification must stay exactly the same.

Several helpers in the report view create an object, store it in a local and return it on the next line. GetParagraph builds a Paragraph into ph and returns ph. The cell helper builds a PdfPCell into cell, with an initializer indented one level too deep, and returns cell. The table helper assigns a PdfPTable with WidthPercentage = 100 to table and returns table. Document setup creates a PdfPageEventHandler into events just to assign it to mPdfWriter.PageEvent. In the EAGCLevel.LimitLevel branch, Constants.Limits.LimitLevelRatioWarning and LimitLevelRatioAlarm are copied into locals before they are compared.

None of these locals carries a name that adds meaning beyond the expression it holds, and only limitLevelRatioAlarm is reused. Returning or assigning the expression directly is the plainest fix. I could also pull the LimitLevel comparison into a helper, but the inline comment already explains the three bands, and a new method would add surface without making anything clearer. So I keep the if/else-if structure and only replace the locals with the constant references.

Behaviour has to stay identical. The page event handler is still assigned before the document is opened, and the comment explaining that order stays next to the assignment, so the first page still gets its events. CloseStream = false is untouched. In the limit check, replacing the locals with the constants is a pure substitution as long as the constants are genuinely constant. I should confirm they are const or static readonly doubles and not properties with side effects. If they are, evaluating them more than once is harmless. The band semantics do not change: a value below the alarm ratio gives an alarm, a value between alarm and warning inclusive gives a warning, and anything above gives a pass. The cell helper still sets the font colour on ph before the cell is built. The comment about each call getting a fresh Font still holds because GetParagraph still creates a new Font every time.

Nothing outside this file needs to change. The signatures of GetParagraph, the cell helper and the table helper stay the same, so callers are unaffected. Fixing the indentation of the cell initializer comes along with rewriting that return.

For tests, the useful check is the LimitLevel classification at its boundaries. Values just below the alarm ratio, exactly at it, exactly at the warning ratio and just above it should map to LblStatusAlarm, LblStatusWarning, LblStatusWarning and LblStatusPass respectively. Beyond that, generating a report before and after the refactor and confirming the header and footer page events still fire on the first page would catch any accidental change in setup order.